Loading barcode recognition settings from XML is fragile. If an older or hand-edited settings file lacks one of the numeric or boolean attributes (minimum length, error check, number of barcodes requested, granularity, white lines, threshold), or holds a value that does not parse, loading throws and the settings after it are lost. Missing or bad values should leave their current defaults in place while the rest still loads. Also, the white-lines value in the child-element form of the settings is never picked up, so the user's setting is silently ignored. It should be read.

In the attribute-based loader, each setting is read by indexing `element.Attributes` with a name constant and parsing `InnerText` with `Int32.Parse`, `Convert.ToBoolean` or `Convert.ToInt16`. If the attribute is absent, the indexer gives null and the `.InnerText` access throws. If the text is malformed, the parse throws. Either way one missing `minLength` or `threshold` ends the read of every setting after it. I want each of these assignments to fail on its own: if the read fails, the property keeps whatever value it already had, and the loader moves on to the next region.

I could rewrite each one as a null check plus `TryParse`, and the child-element parser further down already uses `int.TryParse` for white lines. That would mean a different pattern for the int, bool and short cases, though. Wrapping each existing statement in its own try with an empty catch is the smallest, most uniform change. It covers both the null attribute and the bad text, and it keeps the current parse semantics for valid input. Each try has to stay per statement, not around the whole block, or one failure would again skip the rest. The cost is that every exception on those lines is swallowed without a trace. That seems acceptable for optional configuration. The other regions (positioning, start/stop markers, rectangle, threshold mode, threshold count and step) also still need a look to see whether they are already tolerant.

In the child-element parser, the switch matches element names against `STR_WhiteLines`. That constant is probably tuned for the attribute form, and its value does not match the element name actually written, so that case never fires. I'll match the lowercase literal "whitelines" there and leave the constant alone, since the attribute loader still depends on it. Tests should check three things. A settings element missing `minLength` still loads `threshold` and the others. A non-numeric `granularity` leaves the default. A `whitelines` child element updates `WhiteLines`.